When the server hands back a different file URL and MD5 for a download, the resumed download continues on top of the old partial file and reuses its offset and sizes, which corrupts the result. Also, a zero-length response ends the download silently, as if it had worked. A changed source should restart cleanly, and an empty response should surface as an error.

When md5FileUrl yields a new pair, the code overwrites Condition.FileUrl and Condition.Md5. It leaves the existing fullNameFile on disk, and it keeps Condition.Offset, _length and _downloadedLength. The offset calculation that follows then probably resumes a range request against a different file, and bytes from two sources get stitched together. So on a source change I delete the partial file if it exists, null fullNameFile so a fresh path is chosen, and zero the offset, _length and _downloadedLength. Resetting Condition.Offset alone would not be enough, because _length and _downloadedLength also drive the later logic.

When _length is 0 and the response's ContentLength is 0, the method just returns, and callers likely treat that as success. I throw a WebException instead, so the existing error or retry path handles it; I still need to check what catches it. Tests should cover a changed MD5 producing a fresh full download with no stale file left, and a zero-length response raising the exception.